The result message dialog sometimes comes out shrunk even when the adjustment succeeded, so the result group's space is removed and the layout looks wrong. The dialog should only shrink when it is opened for a failed result, and keep its full size when the result succeeds.

The constructor sets grpResult.Visible from the success argument, and FrmResultMessage_Load then uses !grpResult.Visible to decide whether to remove the group's height so no blank space is left above the button. The problem is probably the WinForms Visible getter: it reports the effective visibility, which includes whether the parent form is shown. During Load the form is not on screen yet, so the group can read as false even though it was set to true. The dialog then shrinks in the success case too.

Rather than reading control state back, I keep the constructor's success value in a private _success field, set next to the assignment to grpResult.Visible, and test that in Load. This reflects what the caller asked for and does not depend on when the form becomes visible. The failure path behaves as it does now. A test should open the dialog with success true and false and check that only the false case loses the group's height.